The spline-neighbour helpers GetAllOnSpline, GetPreviousOnSpline and GetNextOnSpline work, but they are hard to read. Their locals carry meaningless names such as list, array, item and num, and each null return is written as a redundant cast. Anyone maintaining the ordering logic has to decode what each variable stands for. I want the helpers to read clearly, with names that say what each value is. Behaviour must stay exactly the same, with the same ordering, the same index bounds and null results.

Today GetAllOnSpline collects every object of type T returned by FindObjectsOfType and keeps those whose spline field matches the given spline. It sorts them with CompareSplinePositions and returns the result. The previous and next helpers look up the object's index in that list. They return the neighbour only when the index passes the bounds checks: 1 <= num && num < Count for previous, and 0 <= num && num + 1 < Count for next. Otherwise they return (T)null. The logic is fine. The names are the issue: list, array, item and num say nothing about their role.

I plan to rename purely. The result list becomes onSpline, the full scan becomes allObjects, the loop element becomes splineObject, and the index becomes index. Reusing splineObject inside GetAllOnSpline is fine because that method has no parameter of that name. In the other two methods the parameter already uses it, and I leave those untouched. The explicit (T)null cast can go because T is constrained to SplineObject, a class, so a plain null converts implicitly. I keep the bounds expressions exactly as they are, only renamed, and I keep the existing comments about first and last items yielding null. The order of operations stays the same, including sorting the list even when spline is null, where it is simply empty.

Nothing outside these methods needs to change, since every name involved is local. If tests exist, they should already pin behaviour down: the first element has no previous, the last has no next, an object not on the list gives null both ways, and the sorted order is respected. Those tests should pass unchanged.